In `GenerateProperty`, the local variable that holds each material looked up while looping over `mesh.FacesByMaterial` is called `seattle`. The name has nothing to do with what the variable holds, so anyone reading or maintaining the appearance-parameter code has to stop and work out what it is. The variable should have a name that says it is a `WelmeTor.Format.Resources.Material`. Behaviour must not change: the same appearance parameters (name, type, texture, color, opacity) must still be emitted in the same order and with the same values.

`GenerateProperty` declares a `Material` local named `seattle` and sets it to null. For each entry in `mesh.FacesByMaterial` it creates a new instance and fills it through `welmetor.GetMaterial(ref seattle, faces.Key)`. It then reads `Name`, and when the key is non-zero it also reads `Data["Type"]`, an optional `Data["Texture"]`, the four color channels, and `Data["Opacity"]`, adding each to `property` under an appearance group. Why the variable is called `seattle` is unclear. It is the only confusing part of a block that is otherwise easy to follow, and it makes the color-formatting line especially hard to scan.

I'm renaming it to `material`, which matches its type and how it is used. I considered a more specific name such as `currentMaterial`. I rejected it because the variable is already reassigned on every iteration and nothing else in scope competes for the plain name. I also considered moving the declaration inside the loop, since each iteration allocates a fresh instance anyway. I'm leaving the declaration where it is so this stays a pure rename that is easy to review. Every reference needs updating: the declaration, the allocation, the `ref` argument, the `Name` read, and each `Data` access, including the long color line. The variable is local, so nothing outside the method is affected.

The edge cases stay exactly as they are. A zero key still emits only the material name. The texture parameter is still added only when the key exists. The other `Data` lookups still assume their keys are present, so missing keys behave just as they do now. A test, if one exists for property generation, should check that the output for a mesh with several materials is unchanged. That means "Appearance" for the first group and "Appearance 2" and up after it, the same parameter names including the trailing space in the color label, and identical values.